The test host's "tap" command can reach any method on a behaviour, including test helpers and private internals such as a timer shortcut or a spawn permission. A real player can only press buttons and UI handlers. Tapping should do only what a player could, so scripts stay honest. Tests that need internal setup should arrange it openly in code, not through a tap.

In this test class, three spots use tap for things no player does. "tap InterstitialsManager Test_DecreaseTimer" shortens the interstitial timer. "tap RateMeBoxSpawner AllowToSpawn" lets the rate-me box spawn, which in the game probably comes from a discovery some time later. The host's handler lookup now searches only public void methods named OnClick…, OnTap… or OnPick…, and it presses a handler through its wired scene button when one exists. So those three taps will fail as "has no handler". I don't want to keep a back door for them, because then tap would again let a script hide setup inside what looks like input.

So I make the setup explicit. I call Play.Get<InterstitialsManager>().Test_DecreaseTimer() directly and then run "wait 5". For the spawner I use Invoke("AllowToSpawn", 0f) on the component, with a short comment saying what it stands for, and then "wait 1". I do this both before and after Play.Restart(). The real taps (OnClick_ClosePanel, OnClick_Never, OnClick_Rate) stay as they are. The assertions should still pin the same behaviour: no interstitial shows until the shortened timer runs out, and after "Never" no RateMeBox(Clone) appears, even after a restart. Other test files that tap non-handler methods need the same treatment.